The V12_0 debug status recalculation decides whether an input wire has "no data source" by comparing against the default of the generic data source enum. That no longer matches the versioned status type, so the fallback to the reference's value must use the V12_0 data source's default.

When the recalculator reads an input's value, it calls GetWireStatusValue on the connection. If the result is null or its DataSource equals the default, it falls back to inReference.DebugValueStatus, provided that status exists and has a non-default DataSource. Both checks currently compare against default(DebugValueDataSource). The DataSource on these status objects is probably now the version-specific DebugValueFldDataSourceV12_0. If so, comparing against the generic enum's default either fails to compile or compares values of two different enums, and the "no data source" fallback would no longer fire as intended.

I only swap the default expression in both conditions and leave the fallback logic alone. I am not casting the values, because a cast would hide a mismatch if the two enums ever order their members differently. Other places in the V12_0 code that compare against the generic default still need a look. A test should check three cases. A wire whose status is null or has the default V12_0 data source falls back to a reference with a non-default data source. A reference whose own data source is default does not replace the wire's value. A wire with a real data source keeps its own value.